Several interop binding files import namespaces they never use, for example Il2CppInterop.Common.Maps, the XrefScans namespaces, Il2CppInterop.Runtime.Startup and VersionSpecific.Type. The clutter obscures which runtime facilities the bindings actually rely on. Only the imports that are really needed should remain, and the code should behave exactly as it does now.

This file's header pulls in Il2CppInterop.Common.Maps, Il2CppInterop.Common.XrefScans, Il2CppInterop.Runtime.XrefScans, Il2CppInterop.Runtime.Startup and Il2CppInterop.Runtime.Runtime.VersionSpecific.Type alongside the namespaces the binding genuinely uses: Common, Common.Attributes, Runtime, Runtime.Attributes, Runtime.Injection, Runtime.Runtime and UnityEngine. I intend to drop those five. I do not want to trust an IDE "remove unused usings" pass blindly across every file, because extension methods or attribute types could hide behind one of these namespaces. So I'll prune these specific imports and let the compiler confirm that nothing in the file body resolved through them.

Sibling bindings carry the same header, plus extra VersionSpecific imports and a few unused game namespaces, so I'll clean them the same way. While I'm there I'll correct the odd TalreZoring-prefixed names to Il2CppStringToManaged and Il2CppStructArray. The test is simply that the project still builds with no new warnings and no change in behaviour.